The helper classes used across the phone-interface data layer have opaque names such as InstanceHolder0247, SingletonHolder80 and Sentinel0053. Their names say nothing about their job: turning an object into text, filling one placeholder in a template, and reading and rounding a cell value. Anyone reading or maintaining the report queries has to open each helper to learn what it does, and that slows reviews and invites mistakes. The helpers should carry names that describe their purpose, used the same way in every file that calls them, and nothing about how the queries behave should change.

In this report class, both query methods build a SQL string. They send it through InstanceHolder0247.Format before handing it to DbHelperSQL.Query. They then fill two slots of list by reading a named column from the first result row, running it through Sentinel0053.Round, and formatting the result back to text with InstanceHolder0247.Format. The second method also appends a ptype filter through SingletonHolder80.Format, after passing m.ptype through EscapeSqlText. The logic is plain, but the helper names hide it. A reader cannot tell whether InstanceHolder0247 does anything beyond a null-safe ToString. They also cannot tell what Sentinel0053 reads.

I want a pure rename that gives names based on behaviour. InstanceHolder0247 becomes ObjectTextFormatter. SingletonHolder80 becomes SingleArgFormatter, since it formats a template with one argument through Format, Invoke and Combine. Sentinel0053 becomes RowCellReader. I considered inlining the helpers, for example replacing the formatter with a Convert.ToString call. I rejected that because I have not checked that every call site depends on exactly the same null and DBNull handling. Inlining would risk quiet changes to report totals or to the SQL text. Renaming keeps the existing implementations untouched, so the meaning stays the same.

The rename has to reach every caller at once, or the build breaks. Other files in the same namespace use the same helpers, and some reach them through a Holders qualifier. They include the bill-type column query, the task and customer-status filters, the serial tracking queries, and IsLoginUser. Those files also use other opaque helpers. ProtectedSelfHolder134 wraps the fill call. SingletonHolder1363, Sentinel0133, SelfInstanceHolder121 and SentinelHolder39 serve the bill report and last-date paths. Renaming them in the same pass keeps the naming consistent. Each new name should match what its call site shows. QueryTableFiller fills a DataTable from a query. ProcedureTablesRunner returns an array of tables. LastDateEntryParameters builds parameters from LastDate and EntryId. DataTableQueryRunner returns a single table. The declarations themselves live elsewhere and need the same renames, and I still need to search the whole project for any remaining reference, including reflection or string lookups.

There are edge cases even in a rename. Overloads on the old types, such as Format, Invoke and Combine on the single-argument formatter, must all carry over with the same signatures. Any file that imports the old name through a using alias must be updated too. The StringResources and IntConstants lookups stay exactly as they are, so the query text and indices do not change.

The project must compile, and that is the main check. Beyond that, a test should run one of these report methods against a fixture database. It should confirm that the two rounded totals written into list are the same strings as before. It should also confirm that the generated SQL, including the escaped ptype clause, matches the existing text exactly.